The mission HUD misbehaves in several ways. Pressing Continue after a mission spends two energy units instead of one. Whenever the next level is 14 or higher, or only one unit was left, it takes energy and then simply stops: no scene loads and the player is stranded. Interstitial ads before menu, next, retry and revive never show because the readiness check compares against the wrong ad state. Pausing can fail because the fire-button group has no way to be wired up. Resuming does not restart the background music. All of these should just work.

The Continue flow in onNextPressedRoutine is the worst of these. It checks EnergyManager.HasEnoughEnergyToPlay, spends a unit, then checks again together with Constants.Selected_Level < 14. Only if both hold does it spend a second unit and load "LoadingScene". If the inner check fails, the coroutine ends with energy already taken and no scene change. The else branch that goes to the menu runs only when the player had no energy to begin with. I want one combined condition, with enough energy and the new level below 14, that spends exactly one unit and loads the loading scene. Anything else falls to the else branch. Because Selected_Level is incremented before the check, finishing level 13 produces 14 and sends the player to the menu without spending energy. I'm keeping the `< 14` bound as it is and rewriting the comment to describe the new behaviour.

I considered keeping the nested structure and adding an else to the inner branch. That would still charge a unit on a path that never plays a level. A single guard is simpler and charges energy only when a level actually starts. EnergyManager.UseEnergy also starts the regain clock when energy is full, so charging once per real play keeps the refill timing honest.

All four ad gates compare MoPubManager.INTERSTITIAL_AD_STATE against INTERSTITIAL_STATES.READY: onMenuPressedRoutine, onNextPressedRoutine, onRetryPressedRoutine and OnRevivePressed. The state the ad manager reports once an interstitial is ready is probably LOADED, so these branches never fire. I'll switch all four to LOADED together. I still need to check the enum and where it gets set, to confirm LOADED is the value assigned when an ad finishes loading. Alongside this I'm adding a small private helper that asks AdManager.LoadMopub to fetch an ad. I should check whether anything needs to call it so the state can reach LOADED again after an ad is shown.

fireButtons is private and never assigned in this class, so the pause handler's SetActive(false) on it throws unless something else sets it. Making the field public lets the scene wire it like the other HUD references, such as GunBuuton. That beats looking it up by name at runtime. It also fits how the scene builder fills public reference fields. The comment warning about this goes away.

ResumeBgMusic has an empty body. It should call BGMusic.Play() so music comes back after pause. I'm also dropping the integer-division warning above updateHealthBar. In HealthController, health and TotalHealth are floats, so the ratio is a real fraction as long as controller is that type, which it probably is. That is worth confirming. The `(int)val` cast on the heal path still truncates, but that is a separate issue.

For tests, set up a player with full energy on level 5, press Continue, and check that energy drops by exactly one and LoadingScene loads. Starting from level 13, the player should land on the menu with energy unchanged. With zero energy, Continue should also go to the menu. With a single unit left, it should load and leave zero. Pausing with fireButtons assigned should hide it without throwing, and resuming should start BGMusic. With the ad state set to LOADED, each of the four routines should call showAd.